The map editor has several problems. Deleting an object with four-way mirroring on raises errors when some mirror cells are empty or hold only a tile. Keypad1 stops at the second object, so the first object cannot be reached by stepping down through the list. Setting the brush size to 0 and then back to 1 does not bring the brush back. A number key past the last object leaves an invalid selection. All of these should work cleanly, and the editor tests should check them and confirm no errors are logged.

The editor's mirrored delete, LustroUsun, takes Physics2D.OverlapPoint at each mirror position and destroys its gameObject with no check. When a mirror cell is empty, OverlapPoint returns null and dereferencing it throws. When the cell holds only a tile, the tile itself would be destroyed. I want a small helper that removes only a non-"Neutralne" collider and otherwise does nothing. That matches what the comment calls Usun's behaviour. The helper covers all three mirror modes, lustro 1, lustro 2 and -1. The existing delete test should switch to lustro = 2 before the second click, still expect 20*12 tiles, and call BezBledow.

The rebuild of the brush on a change of object or size sits inside the branch that only runs while a brush exists. After KeypadMinus drops the size to 0, the later KeypadPlus is never noticed. I am moving that comparison of staryObiekt and staryRozmiar out of the branch so it always runs. The Keypad1 guard is `wybranyObiekt > 1`, which keeps index 0 out of reach. It should be `> 0`.

The Alpha keys set the index directly with no check against obiekty.Length. I will fall back to staryObiekt when the index is out of range, so the current choice stays. The existing test then changes: four Keypad1 presses now reach 0, not 1. Getting to "0Drzewo" takes two Keypad2 presses. The test should also cover minus-then-plus leaving exactly one child, and trimming obiekty to 9 so that Alpha9 after Alpha4 keeps Skala. It should end with BezBledow.